The terminal text the MMC100 controller builds from stage replies is wrong for three queries. The dead-band encoder count ends with a stray comma. The encoder resolution loses the first character of its value. The calculated position loses its last digit. Users reading the terminal see these wrong values. Each line should show exactly the value the stage sent, with the rest of its wording unchanged.

The decoder builds its human-readable text with Substring calls, and three of them have off-by-one lengths. In the DBD case, msg.Substring(1, spot) starts after the leading character and takes spot characters, so it runs up to and includes the comma at index spot. The length needs to be spot - 1. In the ENC case, '#' and spaces are already stripped, yet Substring(1, msg.Length - 1) still skips index 0, which is now the first character of the value. I will append msg as it is. For the position reply with a comma, Substring(0, spot - 1) stops one character short of the comma. The length should be spot. The remainder handling after each comma, using Remove(0, spot + 1), is already correct, so I leave it alone.

I am fixing the lengths rather than trimming characters afterwards, because the separators are fixed and the indices are already computed. The DBD fix assumes the reply still starts with a character to skip, which is probably the '#'. A test should feed these replies as a visible request through setState and decodeStageResponse. It should then assert that the terminal text holds the exact encoder count, resolution and calculated position, with no missing or extra characters.